The brand-recommendation carousel control keeps its image-switching thread running after the control leaves the visual tree. That thread can also keep the application process alive after the window closes. If the control is unloaded and later loaded again, the carousel should start rotating again. Separately, one brand with a bad or unparseable image URL currently breaks loading of the whole brand list. Such an entry should just show no image.

Right now the constructor creates `_InnerThread` running `PlayImage`, sets `_Running = true`, and nothing ever sets it back to false. The thread is a foreground thread, so it can keep the process alive after shutdown. `_Running` is a plain bool, so the worker's loop may not reliably see a change written from the UI thread. My fix makes `_Running` volatile, marks the thread as a background thread, and clears `_Running` in an `Unloaded` handler so `PlayImage` can exit its loop. I still need to confirm that `PlayImage` actually checks `_Running` on each pass, because stopping depends on that.

Since WPF can unload and reload a control, `UserControl_Loaded` has to resume playback. A finished Thread cannot be restarted. So if `_Running` is false and the old thread is no longer alive, I create and start a fresh background thread. If the old thread is still winding down, I only set the flag back to true and let it continue. Separately, `ImageSourceConverter.ConvertFromString` throws on malformed URLs. I wrap it so a failure gives a null image while the brand is still added to `BrandItems`. I should check that the code consuming `BrandItems` tolerates a null ImageSource. Tests should cover three things: the thread ends after Unloaded, rotation resumes after a reload, and a bad URL doesn't drop the other brands.